Two bugs affect the EEPROM image built for time-curve dimming. First, one time-curve byte is cleared at a fixed offset, even though the byte written just before it accounts for the data offset. Second, the conversion from minutes to a quarter-hour byte gives an out-of-range hour when the shifted hour lands exactly on 24. For 9:00, for example, it yields 96 instead of 0. Both should produce correct device bytes.

In the traditional time-dim block, the code writes `lstTradTimeDim[5].Udim` to `uTimeCurveStartAdr + 0x10 + uDataPar`. It then clears `uTimeCurveStartAdr + 0x11` with no `uDataPar`. When `uDataPar` is nonzero, the clear hits the wrong byte. It may even land on the byte just written, and the intended companion byte is never zeroed. The clear should use the same `uDataPar` offset as its neighbour. The cold-dim write at `0x1D` uses no offset. I am not changing it, but it probably deserves a look.

The quarter-hour conversion adds 15 to the hour and subtracts 24 only when the sum is strictly above 24. An hour of 9 therefore stays at 24, and the result is 96, which is not a valid index on a 0–23 clock. Changing the test to `>= 24` maps it to 0. Other hours from 0 to 23 give the same results as before, so only the boundary case changes. The doc comment currently describes the "above 24" rule, so it needs to say "24 or more".

A test should check that 540 minutes gives 0 and that 180 minutes still gives 72. It should also check that with a nonzero `uDataPar`, the byte at `0x11 + uDataPar` is zeroed and the `Udim` byte is preserved.